Tampering detection on SUNAPI cameras has no test showing that settings written to a channel can be read back into it. We want coverage proving enable, numeric sensitivity level and darkness detection round-trip, and that no text sensitivity parameter is sent.

The test class already drives a fake SUNAPI camera through the `DeviceCall` helpers. `DeviceCall.Ok` checks a call succeeds, `DeviceCall.Run` runs a read, and `DeviceCall.Value` looks up what the camera holds for a given cgi, submenu and key. Nothing yet covers `SetTampering` followed by `GetTampering`. So if the write drops a field, or the read stops filling `device.Channel[0].Analytics.TamperingDetection`, no test would notice. I'm adding a test, not changing the device code.

I pass a `DetectionData` that sets both `SensitivityLevel` (7) and the text `Sensitivity` ("High"). That lets the test pin down which one reaches the camera. After the write, I assert that `Channel.0.Sensitivity` under eventsources.cgi/tamperingdetection is null. For SUNAPI the numeric level is probably the parameter that matters, so a stray text value should fail the test. Then I read the settings back and assert that `Enable`, `SensitivityLevel` 7 and `DarknessDetection` land on channel 0. If the text field turns out to be sent today, the device code needs a look.